The state dump's "lit" list includes every GUITexture object whose pixel inset has a positive width, even when that texture sits entirely off screen. The list should name only GUITextures that are actually visible on screen, so that the dump reflects what the player sees.

Today the filter over `shown` treats a GUITexture as lit whenever `guiTexture.pixelInset.width > 0`. That only proves the texture has a size. It says nothing about where it sits, so textures parked outside the viewport, or scrolled away, still show up in the lit output. The file already has an `OnScreen` check that takes an object path and returns a point through an `out` parameter. I want to reuse that rather than write a second bounds test inline, so the dump and whatever else calls `OnScreen` agree on what counts as visible.

I'll call `OnScreen(Path(go), out p)`. This relies on a `p` already being declared in scope, which still needs a look. I'm also assuming `OnScreen` handles zero-width insets as not on screen; that should be confirmed. The renderer branch stays the same. A test should put one GUITexture inside the viewport and one outside it, and check that only the first appears in the lit list.